The interstitial manager no longer builds against the current FTUE phase type or the interstitial view-recording call, which keep the project from compiling. It needs to build again while still waiting for the FTUE to finish and still recording each viewed interstitial.

Right now the manager retries processing when FTUEManager.Instance is null or its Phase.Value equals FTUEManager.Phases.NONE. It also records a view by passing only the interstitial Id and the integer DisplayedTime to InterstitialState.Instance.RecordInterstitialView. Neither form matches the current APIs. Other files in this sweep show the same pattern: enum references such as ItemType and LootEvents move to the *Types names, and calls such as PrerequisitesMet and GetResourceCosts now pass explicit extra arguments. So I'll make the smallest fix and compare against FTUEPhaseTypes.None. I won't bring back a Phases alias, since that would keep two names for one concept.

For the recording call I'll pass true as the third argument. This is the viewed path, so true probably fits, but I still need to check in InterstitialState what that flag controls. I also need to confirm that None plays the same "not in FTUE" role that NONE did, so that the null-or-None retry still fires when a save loads mid-FTUE. A test should check that OnInterstitialViewed records with the flag set, removes the entry from interstitialQueue, clears currentInterstitial, and then checks the queue again.